Writing to a compressed compound-file stream at a position beyond the end of a partly filled last block leaves a gap. Reading that gap back gives wrong data or a short read. The gap should read back as zeros, and the full length should be returned, as if the stream had been zero-extended.

When the write position lies past the current blocks, blockDiff is positive and the code appends new blocks from _blockManager.NewBlock(). The old last block keeps its UsedBytes below BlockSize. Every block except the last is assumed to hold a full BlockSize of bytes, and the total length is computed as (count-1)*blockSize plus the last block size. So once that block is no longer last, its short UsedBytes no longer matches how it is read back. The tail of its Buffer may also hold stale bytes.

Before appending, I fetch the final block through GetBlock(BlockCount - 1) if one exists and its UsedBytes is less than BlockSize. I clear the buffer from UsedBytes to the end, set UsedBytes to BlockSize and mark it Dirty so the change is flushed. This fixes the data where it is stored and does not special-case the reader. An empty stream has no last block, and a full block needs nothing. A test writes 100 bytes, seeks to 3000, writes 10 more, and checks that a read returns 3010 bytes with zeros at offsets 100 to 2999.